The chat sample always connects to the same chat server, whatever the locale or load. It should pick, among the servers registered for a locale, the one with the fewest users. The sample should show that, and the end-to-end test should cover it.

Today the end-to-end test goes straight from the match management taps to Canvas/Chat/Connect and checks for "1 user im chat". So nothing shows which server a client lands on when several are registered. The sample probably needs a Populate button that registers several chat servers under different locales, and a GetLocales button that reports what is registered. Connect then has to choose the least busy server for its locale, not just any match. The server selection logic lives in other files and still needs a look.

In the test, Populate runs asynchronously. I wait with RunUntil until the printed log holds three "True locale:" lines, one per registration. Then GetLocales must succeed and list de_de, and exactly two "n locale:de_de" entries must appear, which pins the duplicate registration. The existing Connect check for one user then confirms that the chat went to the empty local server.